After an Update that changes a key column (SlSynt, SlSubs, SlAnal, TypKontaTPK or Waluta), the object keeps locating its row by the old key. A later Update then targets a row that no longer exists or the wrong one. The stored key should follow each successful update.

Right now Update builds an UPDATE that sets only the dirty columns and finds the row through the stored key parameters @KeySlSynt, @KeySlSubs, @KeySlAnal, @KeyTypKontaTPK and @KeyWaluta. That part is correct for the first write, because a key edited in memory has to be found by its old value. But once dataEngine.Execute() returns, nothing refreshes the stored key; the doc comment says identity is not refreshed there. So a second Update after a key change still searches by the pre-edit key. UpdateIdentity already copies the in-memory key values into the identity fields after an insert, so I call it right after Execute in the update path too, rather than writing a separate copy routine.

Dirty flags stay untouched as before. I also update both doc comments. A test should change a key, call Update twice, and check that the second update reaches the renamed row.